Under Mono, the test suites keep every disposed main window alive for the rest of the run. Each test's frmMdiMain, along with the screens and register caches it reaches, stays in memory. The tests that show a main window, including SecurityTests, should release it fully once it is disposed.

SecurityTests shows frmMdiMain in two places. One is the first start, which writes the start settings. The other is Start, which shows the form inside WithDialog while a logon dialog is answered. Under Mono, a menu drop-down whose window handle has been created stays in Mono's window table after its form is disposed. Through its items' handlers it holds the whole main window. Each restarted main window therefore piles up.

The other test classes handle this with a shared helper in the ZenvaLiaTests file, DisposeMenusWith. It walks MainMenuStrip's items as they are at that moment and disposes their drop-downs when the form's Disposed event fires. I call it just before each main.Show(). In Start, the call goes inside the WithDialog lambda, right before Show.

Menus built later are not covered, so it matters that the walk sees the menus as they exist before Show. A check would show a disposed main window is collectable, probably through a WeakReference after a forced GC.